Several methods in the Stage class declare a local only to return it on the next line, for example SortTarget, GetStuffNo, GetEnemyCount, GetItemCount and IsMissStuff. This adds noise. The wanted outcome is that they return the value directly, with identical behaviour, matching the same cleanup elsewhere.

Right now SortTarget, GetStuffNo, GetEnemyCount and GetItemCount each declare `int result = default(int)` and immediately return it. IsMissStuff does the same with a bool. Nothing touches the local between declaration and return, so it is pure ceremony. I am making the same cleanup in StageAttack.IsHitEnable, StageCameraTarget.CheckClear, the GDPR settings loader, UI_ItemStageStuff and CameraController, so Stage should match.

The fix is to write `return default(int);` or `return default(bool);` directly. I considered writing the literals `0` and `false`. I am keeping `default(...)` so each line stays a mechanical inline of the old expression and there is no room for a typo. Behaviour is unchanged: the int methods still return 0 and IsMissStuff still returns false. In particular, SortTarget still reports every pair as equal, so any sort using it behaves exactly as it did before. A test only needs to confirm those return values are unchanged. The other methods in the file are not part of this change.